The grouping tab in the report property dialogs still relies on helpers that are being retired: the extension-style ancestor lookup on report objects, and the old ExpressionType values such as Missing. Related files are moving to the RDLUtil helpers and to the typed expression values such as Variant and String. This tab should follow the same conventions, with no change in behaviour, so the older forms can eventually be dropped without breaking the dialog.

Right now this tab finds the enclosing DataRegion or Table by calling FindFirstAncestor on the grouping owner. It does this in three places: the constructor, where it reads the dataset's fields; the footer-cell logic for TableGroup; and the path that adds a group expression, where it skips an expression that is equivalent to a Field. When a user types free text as a new group expression, the tab builds it with ExpressionType.Missing, because no type is known. Other code is switching to RDLUtil.GetFirstAncestor and RDLUtil.ConvertToDataType, and the old Constant, Normal, Literal and Label values are being swapped for Variant or String. Missing is one of those old values too.

I'll call RDLUtil.GetFirstAncestor<T>(owner) at each of the three sites. I'd rather use the shared static helper than keep a local extension call, since it matches what the ValueConverters code now does. It should return null when there is no ancestor of that type, just like before, and the null checks after each call depend on that. I still need to confirm that. For free text, Variant is the right fit, the same choice made for untyped parameter values. String would wrongly force a text type on the grouping. I'll keep the comment in step with the new value. A test should check that a typed group expression ends up first in the list, is selected, and has type Variant. It should also check that a group whose owner has no DataRegion ancestor still opens without errors.